The single-shot collection path sets ADOffset to zero on every channel of the caller's parameters and, separately, on a copy made earlier for the board call. The copy and its gate-tree adjustment are made before the reset, so the reset has to be done twice to keep the two in step. I want the copy to be taken after the caller's channels are reset, so it picks up the reset once.

Right now the method clones ap into apc and widens channel 0's root gate through AdjustGateTreeForAveraging before anything else. It then sets mIsCollecting and walks the channels, zeroing ADOffset on both cpa, from ap, and cpc, from apc. Only apc goes to board.CollectAllChannels_Sync. The second cast and the second assignment are there only because the clone is taken before the reset. If someone changes the reset or adds another per-shot field, they have to remember both arrays. Otherwise the board sees different settings from what ap holds.

I'll move the Clone and the gate adjustment to just after the reset loop and drop cpc. apc then inherits the zeroed ADOffset from ap. This assumes Clone copies ADOffset into the cloned channel parameters. That probably holds, but I still need to check it. GateAdjustment is still computed on apc's gate tree, so the gate widening still applies only to the copy. Moving the clone inside the try after mIsCollecting is set is harmless, because a failing Clone or adjustment was already inside the try. A test should check that the parameters passed to the board have ADOffset zero on every channel, and that ap's gate tree stays unwidened.